The OPC UA NodeSet emitter produces an ARC-I3 tag row for each variable it writes: KPI values and statuses, status mirrors, write-applied ACK mirrors, and CommandMailbox entries. Today these rows come from two helpers with opaque names. A reader cannot tell from the call sites which rows are read-only, which are writable, or what category, source file and physical-output flag each row carries. I want the row construction to state these facts directly, so that a reviewer auditing the ARC-I3 bijection can confirm that only the mailbox variables (access level 3) are HMI-writable.

Each call to AddVariableNode gets an optional HmiTagRow as its row argument. The read-only variables get it from a helper called atw, taking a browse name, a PLC symbol and a boolean. The writable mailbox variables get it from atx, taking a browse name and a PLC symbol. The read-only variables are the MetricProvenance string, each KPI value and its _Status twin, the status scalars, and the per-parameter AppliedSymbol ACK mirrors. The writable mailbox variables are the command tuples, each WriteValSymbol setpoint and each WriteReqSymbol strobe. The meaning of both names is unclear, and nothing near the call sites says what access, category or target the row gets. That matters here because the ARC-I3 check works on exactly those fields: writability, the bit address and the tag name.

I'll put two small internal helpers next to AddVariableNode. Each one spells out the whole HmiTagRow construction. readOnlyRow(browse, plcSymbol, isPhysicalOutput) builds a row with target "opcua", file "scada_opcua_nodeset.xml", HmiTagAccess.HmiReadOnly, category "OPCUA_STATUS" and the caller's physical-output flag. mailboxRow(browse, plcSymbol) builds the same target and file with HmiTagAccess.HmiReadWrite, category "OPCUA_COMMAND_MAILBOX" and the physical-output flag fixed to false. I name them by role rather than by field values, so each call reads as a statement about the node. Mailbox and read-only rows differ in access and category, so two helpers are clearer than one helper with an access parameter that could be passed wrongly. The slot-row builder for the HMI side probably follows the same pattern, using "HMI_SLOT_STATUS" and "HMI_SLOT_COMMAND", and keeping the two kinds distinct matches it.

Every atw call site becomes readOnlyRow with the same three arguments, and every atx call site becomes mailboxRow with the same two. Argument order and values at each site stay the same. The KPI rows still pass an empty PLC symbol and false. The status rows pass the PLC symbol from the tuple. The ACK rows pass AppliedSymbol for both browse and symbol. The access-level integers passed to AddVariableNode (1 for read-only, 3 for the mailbox) are untouched, so the NodeSet XML itself should not change.

The row's access now has to line up with the node's access level, and I should verify that the new helpers' field values match what the old helpers produced. Otherwise the emitted rows, and any golden files built from them, would shift. In particular, fixing isPhysicalOutput to false for mailbox rows only holds if atx did the same. The verifier's isViolationWithPhysicalOutputs only considers writable rows. It flags one when the address is a physical output, when it overlaps a listed output, or when the tag name is a non-mailbox writable leak. So mailbox rows will be judged mostly on their names and addresses, and I should check that they still pass.

Edge cases are small. KPI rows have an empty PLC symbol, which the verifier presumably already tolerates for read-only rows. Duplicate AppliedSymbol values already produce duplicate NodeIds that structuralCheck rejects, and the row helpers do not change that. After the switch, atw and atx may have no callers left in this file. Whether they can be removed depends on other users, which still needs a look.

A test should emit a NodeSet for a line with KPIs, status scalars and at least one writable parameter, then check the collected rows. Every row should carry target "opcua" and file "scada_opcua_nodeset.xml". KPI, provenance, status and ACK rows should be HmiReadOnly with category OPCUA_STATUS. Command, setpoint and WriteReq rows should be HmiReadWrite with category OPCUA_COMMAND_MAILBOX and no physical-output flag. The ARC-I3 verification should report no violations for that output.